In the JsonManager helpers GetIllustrationVoiceIds and GetIds, the local names are misleading. The pieces being split are called "jsons" and "json", but they are plain delimited number groups and tokens, not JSON. This confuses readers. Rename them so the code reads honestly, with behaviour unchanged.

GetIllustrationVoiceIds splits its input on '|' into an array called jsons. It loops over each json and passes it to GetIds with '_'. GetIds splits again into another array called jsons and TryParses each element into an int, skipping any that fail. None of these pieces is JSON; they are substrings of a delimited id string. The name suggests a parsing step that never happens and makes the two-level split harder to follow. I'll call the outer pieces groups and each one a group. The per-group result becomes groupIds, because a list named id holding several ints is also odd. In GetIds the split result becomes parts.

This is a pure rename of locals. The split characters, the TryParse handling that skips non-numeric tokens, the loop index j and the return values all stay as they are. Nothing outside these methods references these names, so no callers change. Existing tests, if any, should still pass. A useful one would pin that "1_2|3" yields [[1,2],[3]] and that a bad token is skipped.